SendOrder throws an exception when it is called with a stop-limit order type (BuyStopLimit, SellStopLimit) or a binary type (UP, DOWN). It should refuse these gracefully, as OrderModify does: return 0 and set the last error description to "Invalid data", rather than crashing the calling robot.

At present SendOrder creates its ManualResetEvent and then calls ConvertOrderType on the incoming cmd. The existing comment admits that this throws for stop-limit types, because ConvertOrderType has no mapping for them. UP and DOWN are probably unmapped as well. So a robot that passes any of these gets an exception instead of the usual failure signal, a return of 0 with _lastErrorDescription set. I could wrap the call in a try/catch, but OrderModify already rejects these same types with an explicit up-front check. Matching that keeps the two entry points consistent and avoids using exceptions for flow control.

I will put the check before the ManualResetEvent is created, so nothing is allocated when the order is refused, and use "Invalid data" as the error text. A test should call SendOrder once with each of the four types and confirm that it returns 0, sets that description and does not throw. It should also confirm that a market type still goes through ConvertOrderType as before.